The card matching window has fallen out of step with the code around it. It still uses the old window hooks, the old result helpers and the old way of handing data to the external programs, so it no longer builds. Choosing "to estimator" or "to distance" on a card should again pass the vessel and the matched cards to the installed program. When the program is missing, or too many cards are chosen, the user should get the usual prompt and the page should not show an error. Nothing else in the window should behave differently.

Today the window overrides CardPageKey and HandleRequest. It closes a previously opened window through Window_Close and answers the commands it handles itself with Result.SuccessPost(). For the two hand-off commands, OpenMatchedData reads the request with param.Data and checks program.IsAvailable(this). It then checks the card count through a free helper, CanLoadMamdData, and finally assigns the loaded data to program.MamdData. These names belong to an older surface. As far as I can tell, the base window class now expects PageUrl and InvokeApi, results come from ApiResult.Success(), and the request is read with param.To. I still need to check the base class to confirm the overrides really line up, because a misnamed override would fail to compile rather than fail quietly.

The data type has moved as well. MamdData now lives in LanvaNo.Model.Mma and holds the IMO number, the shipyard key and a list of cards, each with its type, id and data. The view model's LoadMamdData and LoadEstimatorMamdData return that type, so the window needs that namespace. It no longer needs LanvaNo.App.Integration or the System extensions.

I could keep the window's own availability and count checks and adapt them one by one. I would rather ask the program itself. MamdProgram now knows its registry entry, its display name and the prompts: install, update, and "{0} takes up to {1} cards." So CheckSupported and CheckCardCount belong on the program, and Open(data) replaces setting a property. The window also has to choose the matching-side program instances, EstimatorForMatching and DistanceForMatching, because the estimator is also registered for the filter path, and the two must not be mixed up. Closing the other window goes through the ordinary Close().

Edge cases: when a check fails, the command still returns success, so the page does nothing further and the program's own dialog is all the user sees. I keep it that way. A program without a registry entry, or whose path no longer exists, counts as not installed, so CheckSupported has to cope with a missing ProgramInfo. A missing shipyard key still goes to the loader as 0. The loader is called only after both checks pass, which avoids fetching every card for nothing.

A test should pin down four things. When the program is not installed, both commands return success and never call the loader. When the chosen cards exceed the program's limit, the command returns success without loading. A null shipyard key reaches the loader as 0. The data passed to Open keeps the IMO number and the cards in the order the page sent them. Unknown commands should still go to the runner supplied when the window was opened.